On Android, a push whose data lacks a "Room" or "body" entry throws while the notification is being built, so nothing appears. The notification should still show, with an empty title or text for the missing field, so users still learn a message arrived.

When building the notification, the code calls data.First with a key predicate for "Room" to get the content title and for "body" to get the content text. First throws InvalidOperationException when no element matches, and the existing comment says so. A payload missing either key therefore aborts the builder chain, and no notification is shown. The fix is to look up each key with FirstOrDefault instead. For a sequence of key/value pairs, the default element has a null Value, so SetContentTitle or SetContentText gets null and the field is simply empty. I also update the comment to describe the new behaviour.

If data is a dictionary, which is probably the case, TryGetValue would be more direct. Switching to FirstOrDefault is the smaller change and keeps the existing lookup style. It does not alter key matching, which stays exact and case-sensitive. I still need to check that a null title or text does not cause trouble further down the notification path. Tests should cover three cases: a payload without "Room" still posts a notification with an empty title, a payload without "body" still posts one with empty text, and a complete payload behaves exactly as before.